This script documents itself with XML doc comments (`///` with summary tags), while the project's other scripts use plain `//` comments. The odd style makes the codebase inconsistent and noisier to read. I want its comments in the project's usual style, with no change in behaviour.

TaskParticlesController has two XML doc blocks. The one on the class explains that it flies a goal's icon from a destroyed item's tile to the goal's place in the task panel, reports it so the panel counts the goal down, and lies where the field's parent lies. The one on Init says that scale is the field camera's zoom, which the icons undo to keep their size. The project's convention is plain line comments, so these blocks stand out. The same tidy-up is probably needed in other scripts too, and those still need a look.

For Init, I keep the wording and only change the marker to `//`. The scale note is not obvious from the signature, so it is worth keeping. The class-level summary I drop instead of converting, since the class name and its fields already say most of it. Nothing executable changes. SPEED, the OnArrived callback and the body of Init stay as they are. So the check is only that the project still compiles and that particle behaviour is the same as before.